Callers that work against this machine's own scheduler have no simple way to open a job's schedule without passing a server configuration. Callers that await operations have nothing to await when committing a schedule. Both should work without changing how existing callers behave.

JobSchedule.LoadUI today always takes an ObmenoServerConfig alongside the job, and it builds a JobAPIProxy from it. Other controls, such as the VM list, network mapping list and SR list, treat a Nothing config as "this machine". So I'm adding a one-argument LoadUI overload that forwards Nothing and keeps the existing path intact. I'd rather do that than make the parameter Optional, because an overload keeps the existing two-argument signature as it is for current callers. I still need to check that JobAPIProxy handles Nothing the same way the XenAPIProxy usage elsewhere implies.

CommitSchedule stays synchronous. Its error path shows a dialog and is wrapped in Try/Catch. For callers that await, I'll wrap its result in Task.FromResult. This matches the CompletedTask-style wrappers in the VM list and network mapping list rather than moving the work off the UI thread, which would risk the dialog calls. A test should check that CommitScheduleAsync returns the same Boolean as CommitSchedule, including on failure, and that the one-argument LoadUI behaves like passing Nothing.